When the agent connects to RabbitMQ and queue setup or subscription fails, the half-built message manager is left open and leaks its connection. Separately, when an incoming JSON message fails to parse, the caller's callback is never told, so it waits forever. Both failures should be cleaned up and reported.

In the RabbitMQ branch I create a `MessageManager` and then call `CrateAndBindQueue` and `SubscribeQueue<PlaySoundMessage>` before assigning it to `_MessageManager`. If either call throws, the local `mm` is never stored or disposed, so its connection stays open. Each reconnect attempt probably leaks one more. I don't want to assign the field early and rely on a later cleanup path, because a broken manager would then look connected. Wrapping only the bind and subscribe in a try/catch that calls `mm.Dispose()` and rethrows keeps the existing error flow for the caller. The field is still set only on success.

In the JSON handling, the catch only logs "Error json parse". I'll add `result.Invoke(false)` so the callback always gets an answer. I still need to check that `result` can't be null there and that no other path already invokes it, which would cause a double call. Tests should check that a failing subscribe disposes the manager and leaves `_MessageManager` unset, and that malformed JSON yields false.